When the program closes while a KKM task is running, fiscal work already done can be lost or done twice. Closing in the middle of a batch of correction checks abandons the task with no result, so checks that are already printed get printed again later. If the close lands while the result is being sent, that result is lost. On shutdown, checks already printed should count in the task's result, and any unsent result should be kept for later delivery instead of the task being redone.

Right now the correction-check loop calls ct.ThrowIfCancellationRequested() before each check. When the app closes mid-batch, the exception skips building the output, so the checks printed so far never reach a result. After the per-type handling, CompleteKkmTaskAsync sends the output. The result goes to pending via SavePendingResult only on the non-rejected failure path. DeleteDeferredTask runs afterwards, only when preParsed is non-null. An OperationCanceledException thrown during the send skips both steps, which leaves a deferred task that will run again and no saved result.

In the loop, I'll check ct.IsCancellationRequested and, when it is set, set error to "прервано: программа закрывается" and break. That routes the partial batch through the normal error output, which records what was already printed. For the completion step I'll delete the deferred task as soon as the output exists, before sending, because from that point the pending result is the source of truth, not the deferred task. I'll wrap CompleteKkmTaskAsync in a catch for OperationCanceledException that saves the pending result and rethrows, so shutdown still goes ahead. I'm rethrowing rather than swallowing because callers probably depend on cancellation propagating. The existing Rejected handling and non-rejected failure handling stay as they are.

The edge case is a crash between DeleteDeferredTask and SavePendingResult, which leaves a short window with no record at all. That is accepted in favour of never reprinting. Tests should pin down three things. Cancelling during a batch yields an error output that covers the earlier checks, with no exception thrown. Cancelling during the send leaves a pending result and no deferred task. A normal send still removes the deferred task.